The UI test helpers have drifted into copies of each other. Each test area has its own way to make a scratch folder under a different temp subfolder, and its own reflection helper for reading a form's private field. Some also carry their own JPEG writer or message-loop wait. The organising tests' step runner also still carries a cross-thread path with a timeout and dialog clean-up that never runs, because the tests already run on the window thread. The support code should be shared and trimmed. The runner must still fail a test whose expected dialog never appeared, and must not pass that dialog's answer on to a later test.

OrganiseApp.Invoke wraps the steps in a MethodInvoker and catches any exception into a local. It then checks _unanswered, the timers that WhenShown-style helpers leave waiting for a dialog. If any remain, it records a "never shown" error, unless an earlier error is already set, and disposes and clears them. After that it branches. When _invoker does not need invoking, it runs the work inline. Otherwise it BeginInvokes it and waits up to 90 seconds. On timeout it calls CloseDialogs, which cancels every visible form other than the main form, and Invoke then throws a TimeoutException. At the end it rethrows the captured error through ExceptionDispatchInfo. The comment in the inline branch already says the tests run on the window thread through ProgramTestFramework. So the cross-thread branch, the timeout and CloseDialogs are dead weight, and the capture-and-rethrow exists only to carry errors across a thread hop that never happens.

I'll make Invoke plain. It calls steps inside try/finally. The finally joins the _unanswered values into a string, disposes each timer and clears the dictionary. After the try, a non-empty string throws InvalidOperationException("never shown: ..."). This keeps the old precedence. If the steps throw, their own exception propagates with its real stack, and the finally still clears the pending answers, so a stale timer cannot answer a dialog in the next test. The "never shown" failure comes up only when the steps finished cleanly. CloseDialogs goes away, and with it the StringBuilder and the System.Text import. I'm not keeping a watchdog. A hung modal on the test thread would block any in-thread timeout anyway, so the test framework is the right place to guard against hangs. The doc comments on the class, Run and OnWindowThread stop promising a wait or a dialog-timeout failure, and say where the steps run.

The second half is the duplication. NewDirectory exists in OrganiseApp, ShareTestSupport, the GetPhotos tests, the Order support and EditTestSupport. The copies differ only in the temp subfolder name (pf-organise-tests, pf-share-tests, pf-getphotos-tests, pf-order-tests, and a pf-edit- prefix with no name argument). I'll replace them with one shared helper in a PhotoFinale.Tests.Base namespace and call it as TestPhotos.NewDirectory or through a using static. Scratch folders from every area then land under one root, which makes clean-up simpler. The Edit callers that used the parameterless form still need a look, since they must now pass a name or use an overload.

Field<T> is copied verbatim in OrganiseApp and ShareTestSupport. I'll drop both and point callers at OrderUser.Field in PhotoFinale.Tests.Order. That touches OrganiseApp.Click, ShareTestSupport.Click, the rename-folder tests and the GetPhotos Fill and import code. ShareTestSupport.Jpeg and WaitFor go too, and their callers should resolve to the shared versions. Whether OrganiseApp's own Jpeg and any other WaitFor callers should also move to the shared one still needs a look. I'll leave OrganiseApp.Jpeg and Call where they are for now.

The Share tests also lose their private account creation in favour of services.CreateAccount(DealerCode, ...). That is the same kind of clean-up, pulling shared setup into one place.

For tests, the runner's contract should be pinned down. A test that registers an expected dialog which never opens must fail with a message naming it. The following test must not receive that answer. A test that throws while an answer is pending must report its own exception, not "never shown", and must still leave no timer behind. The existing rename-folder and import tests, run together in one session, show that the shared scratch folder and field helper behave like the copies they replace.